Building the local player's snapshot in SYSRemotePlayerSystem throws an out-of-range exception whenever the player has fewer than five troops. The same happens when the mercenary troop list from SYSBuduiSystem holds fewer than five entries. A player with a small or partially filled roster should get a valid snapshot built from whatever troops they actually have, and no crash.

The method already bails out with null if kTroops is null or holds more than 5 troops, but it accepts shorter lists. Both loops then run a fixed index from 0 to 4, so for either kTroops or kMercTroops any list shorter than 5 raises an index exception. Slots whose commandercardguid equals SYSCardSystem.INVALID_GUID are already skipped, so empty positions are handled. What breaks is positions that simply aren't in the list. The fix is to bound each loop by its own list's Count instead of the literal 5. I could also have rejected lists with fewer than 5 entries up front, but that would refuse valid small rosters, which is the opposite of what's wanted. I'll also update the comments, since they currently describe the crash.

kMercTroops still has no null check, and bounding its loop by Count doesn't change that. I'm not claiming that case is handled; it probably needs a separate look at what GetMercenaryTroopData can return. The upper bound of 5 for kTroops stays as is. Tests should cover troop lists of size 0, 3 and 5, including INVALID_GUID slots, and a mercenary list shorter than 5. Each should produce warrior cards only for the valid entries.